Clearing the cats on one building also empties the static greatness cat list that every building shares, so the other buildings lose their tracked greatness cats. ClearCats should drop only the calling building's own cats from that shared list and leave the rest intact.

Today ClearCats disposes each entry in m_CatsController, clears that per-building list, and then calls Clear on m_GreatnessCatList. That list is static and shared by every building, so one building's cleanup wipes greatness-cat tracking for all the others. The doc comment even records this as the current behaviour. The fix is to remove from the shared list only those entries that belong to this building. Since m_CatsController is the building's own set, I can filter with RemoveAll on m_GreatnessCatList, using membership in m_CatsController as the test, before clearing m_CatsController.

The order matters here. The removal has to run before m_CatsController.Clear(), or the membership test would match nothing. The disposed controllers are still valid references for Contains, so running the removal after the Dispose loop works. Contains is a linear scan, which should be fine for small per-building lists. I also need to update the summary comment so it describes the new behaviour. A test should set up two buildings with greatness cats, call ClearCats on one, and check that the other building's cats remain in the list while the cleared building's cats are gone.